Today the dad's challenge menu offers only one challenge, putting out the candles. The game also has a pictures challenge, where the dad knocks a picture off the wall by throwing a ball at it hard, but the test house never sets it up, so that challenge cannot be chosen or played. There should be a "Pictures" entry in the challenge menu next to Candles. It should spawn the dad near a picture hung on the wall, with a ball within reach. When the picture is knocked down by a hard enough throw, the challenge should complete. This lets the pictures challenge be exercised the same way the candles one is.

The house setup builds the ChallengeManager with parallel arrays that all have a single entry for "Put Out the Candles". These are challengeTimes, challengeCount, curChallengeCounts, the gold and silver times, objToActivate and choreSpawnPositions. The challenge menu has a Candles button that turns on challenge mode and calls StartChallenge("0000") through a ChallengeStarter. Further down, the candles themselves are built under the manager and registered with a counter. Nothing covers a second challenge, so the pictures challenge has no slot in the manager, no button and no scene objects.

I'll grow each parallel array to two entries and put "Knock Down the Pictures" at index 1. It gets the same 60 second limit, a count of 1 and the same 5 and 10 second medal thresholds as the candles. objToActivate becomes two empty slots. I'll add a second spawn transform at (10, 1, -10), mirroring the candles spawn at (-10, 1, -10), so the two setups sit apart. These arrays are presumably indexed by challenge id, so they must stay the same length. A mismatch would probably throw only when the second challenge starts.

For the menu I'll copy the Candles wiring, not add a new mechanism. A "Pictures" button gets its own ChallengeStarter pointing at cm, sets challenge mode, and starts "0101". I'm assuming the starter's string encodes the challenge index the way "0000" does for the candles. That format is worth checking in ChallengeStarter before relying on it. The Back button and the main-menu Challenges entry stay as they are, so Pictures lands between Candles and Back.

For the scene, I'll use the game's PictureKnockDown component with challengeId 1, made a child of the manager object so it only exists while the manager is active. It needs a picture: a box with a Rigidbody, a PictureJointBreak, and a HingeJoint whose breakForce is 100. A gentle knock then leaves it hanging and a hard throw breaks it. The picture goes at (12, 1.6, -11), to the dad's front right of the spawn point. The ball is a small sphere with a Rigidbody, a PhotonView and Grab, placed on layer 18 at (10, 1.6, -9), directly in front of the spawn. I believe Grab and the interact raycast look for that layer, but that's worth confirming. I'll keep these positions and the break force tuned together, so a mouse swing plus release carries the ball into the picture fast enough.

The edge cases are mostly about the throw. The hinge has to survive the picture's own weight and the start of the challenge, or the challenge would complete by itself. The ball must not start touching the picture. The objects sit outside the manager hierarchy, except the PictureKnockDown itself, so they persist. Whether they need resetting on retry is something to look at later, but the test doesn't need it.

The test should drive it end to end. It clicks Challenges and then Pictures, presses interact and expects "You Pick Up the Ball". It checks that the HingeJoint is still on the Picture. Then it moves Mouse X by 45, interacts again and expects "You Drop the Ball". After that the hinge should be gone, the PictureChallenge object destroyed, "Challenge complete!" on the title, and no errors logged.